The palette control's code uses local names that mislead readers. The parent container is held in a variable spelled "pannel". The pen that draws the light gray cell borders is called "penLavender", though its color is LightGray. Anyone reading or maintaining the sizing and painting code has to stop and work out what these names really mean. The wanted outcome is names that say what the values are, with no change at all to layout or drawing behavior. This belongs to a wider naming cleanup across the codebase.

The sizing code reads this.Parent into a local called pannel. It uses pannel's bounds to work out the palette size. When _fitParent is set, it also sets the control to the parent's width and to the larger of the parent's height and the grid height. The painting code creates a one-pixel LightGray pen named penLavender. It uses that pen for each cell's border rectangle and disposes it at the end alongside penWhite, penBlack and the others. The misspelling and the wrong color in these names are the only problems. The logic itself is fine.

I'll rename pannel to parent and penLavender to penBorder. I'm naming the pen for its role rather than calling it penLightGray, because a role name stays correct if the border color is ever changed. A local called parent sits next to this.Parent without conflict, since the member is always accessed through this. I considered dropping the local and reading this.Parent each time, but keeping one local reads more clearly and keeps the behavior exactly the same. Every use must be renamed together: the GetPalettesSize call, the height comparison, the height assignment and SetBounds for the parent, and the DrawRectangle call and Dispose call for the pen. If any use is missed, the code won't compile, so there is no risk of a silent mismatch.

There are no edge cases beyond what exists today. The existing comment still applies: the parent must already be set before this runs. Other files are getting similar renames, and this one needs nothing from them. A test only needs to confirm that nothing changed: with fit-parent on, the bounds still match the parent's width and the larger of the two heights, and the rendered cells still show light gray borders with the white and black selection rings.